When an NPC takes a hard hit, it gets flung far out of the arena instead of being knocked back a short distance. The push is much too strong. When it lands, it keeps sliding sideways instead of stopping where the ground-smash effect plays. Through most of the fall it does not move with the hit at all, because the knockback is only applied on the one frame it lands. The hard-hit knockback should push the NPC away from its opponent at the hit's configured push force, fall off through friction, and stop horizontally on landing.

Both entry points of the hard-hit state set hitDirection to the opponent direction scaled by a large negative constant (-1017 in one place, -1228 in the other). The intent is only to flip the direction away from the opponent. The size of the push is already supposed to come from _hitSpeed, which is set from hitData.pushForce. Because the direction is then multiplied by _hitSpeed and deltaTime, the constant inflates the push by roughly a thousandfold. Both places should negate with -1 so the magnitude comes only from pushForce.

The update logic has two more faults. On becoming grounded, hitDirection.x is set to 816 when it should be zeroed, so the NPC shoots sideways instead of settling into Hit_die. The moveHandler.move call and the friction decay also sit inside that becameGroundedThisFrame block. As a result, the knockback is applied on a single landing frame instead of every frame of the state. I'll move the move call and the friction update out so they run each update after the bounce and landing checks. I'll keep the existing `_hitSpeed > -760f` guard as it is. Once landed, x is 0, so only y motion remains, and I should confirm the move handler clamps that against the ground.

A companion move-state fix has the same pattern of nonsense thresholds. Other NPC hit states probably need a look for similar scaling. A test should check three things: the push on entry equals pushForce times the negated opponent direction, the speed decays over several frames, and horizontal motion is zero after the landing frame.